Several conditional expressions across the plugin and its dialogs still carry explicit nullable casts like (int?)null and (double?)null. Newer C# infers the target type, so these casts are noise and trip style analyzers. The codebase should be cleaned up without changing any behaviour.

In this file the emergency-marking loop calls WriteGroupAndEmergency with a nested conditional. If kind is Exit it passes mainGroup. Otherwise it passes 0 when the fixture is already an Exit light, and null when it is not. The null branch is cast to int? so the ternary has a type. C# 9 target-typed conditionals make that cast unnecessary, because the parameter type supplies the target. The same pattern appears elsewhere: Ki in TypicalReceiverEditor, the voltage-drop lookup in SupplyChain, the breaker rating in SocketProtection, and IncomingBreakerCurrentA in PanelPropertiesDialog.

I drop the cast and leave the logic as it is. The target types are an int? parameter or property, a double? property or return, or an int? return, so the inferred type matches the old cast exactly. One thing still needs a look: the project's LangVersion must be 9 or higher, or this stops compiling. Behaviour should not change. Any existing tests on group and emergency writes should still pass; no new ones are needed.